RevisionRecord keeps the text left over after a run match in a field called "author", and exposes it as GetAuthor/SetAuthor. This misleads anyone reading the comparison code into thinking it stores a revision author. The field and its accessors should be named after what they actually hold.

RevisionRecord holds a run, its content, an index, an active flag and a string named author. In ParagraphComparer, BuildTheOperation sets that string to empty. When the run text matches at the start of a longer text, it stores the tail after the run text there. When the match is found later, it stores everything from the match onward and cuts the content down to the prefix. The flushing loop then reads it back as the next buffer until the buffer is empty. So the field is the unconsumed remainder of the text and has nothing to do with who made a revision. In code that deals with tracked revisions, "author" is easy to mistake for revision metadata.

I am renaming it to a field called remainder, with GetRemainder and SetRemainder, and updating the class summary. I am not adding a new field next to the old one, because nothing uses it for an author. Every call site and the comments in ParagraphComparer that mention GetAuthor or SetAuthor need updating. I will probably also search the project for other callers. Behaviour does not change. A test should pin down that "Hello world" against the run "Hello " still writes "Hello " and then "world", and that a match found later still splits the text at the match index.